Disposing the handle returned by the teams messages `Subscribe()` does not stop any of the four message recordings it starts: the join-private-clan event, shared goal, next milestone, and reward-ready notifications. The recordings keep running after the caller believes it has unsubscribed. Disposing the returned handle should end all four recordings.

`Subscribe()` starts from `Core.Utils.Disposable.NullDisposable` and calls `Append` on it once for each of the four `StartRecordingMessages` handles. It then returns that starting handle. The comment above it assumes `Append` collects the handles into the existing object. The likely reading is that `Append` returns a new combined disposable and leaves its receiver unchanged, which is normal for a shared null instance. Under that reading, all four results are thrown away, and the method returns the bare null disposable, so disposing it does nothing. I still need to check `Append`'s signature to confirm it returns the combined handle.

The fix is to assign each `Append` result back to `disposable`, chaining the four recordings into one returned handle. I also need to rewrite the comment so it describes that combining. I am not changing `Append` to mutate its receiver: mutating the shared `NullDisposable` would leak subscriptions into every other caller that uses it. A test should call `Subscribe()`, dispose the result, and check that each of the four topics has stopped recording. It is also worth grepping for other callers that ignore `Append`'s return value in the same way.